Each test class repeats the same setup plumbing. Each one walks up from the base directory to find the repository root, reads a schema file, and opens its own Npgsql connection to count or read rows. The copies already differ slightly, for example in whether trailing slashes are trimmed. The tests should share one way to locate the root and read query results, so fixes happen in one place.

This test file has its own copy of the root search in Create. It loops up from AppDomain.CurrentDomain.BaseDirectory until Zalvalin.slnx appears, trimming '/', and then loads the ZalvalinEntity postgres schema. Its Count opens an NpgsqlConnection directly and runs ExecuteScalar. The ElnoZa test fixtures do the same things with small variations. One Root getter there omits TrimEnd, and one Count goes through DbConnector instead of raw Npgsql. I'm moving these into the shared Database helper as Root, CreateElnoZa and Rows. Rows goes through the framework's DbConnector and SqlRowReader, so tests read data the way the code under test does. It also no longer needs Npgsql in each test file.

Here Create keeps its name and body but joins Database.Root with the schema path. Count becomes a long.Parse of the single row that Rows returns. That depends on Rows producing exactly one row whose value is the plain count text, with no "|" join, which holds for a one-column count(*) query. Single throws if the query returns no rows or several, which I think is acceptable for counts. The existing count assertions should still pass unchanged, and that is the check that Rows formats scalar values as expected.